Two of our math tests, one checking that a line moved after its bounding box was read is still picked by a band drawn round its new position, and one checking edge snapping on an elliptical arc, run against a hand-written fake drawing device. That fake has to track every abstract member of the device class. It also does not show that the real drawing control behaves correctly. Both tests should run through the real GDI drawing control at zoom 1, so they check what users actually get and stop breaking whenever the device abstraction changes.

Right now the test class has its own nested `WorldDevice` that derives from `VisualDrawingDevice`. It returns `Matrix3x3.Identity` for both `TransformToDevice` and `TransformToWorld`, and every drawing, selection and text method is stubbed to do nothing, with `MeasureText` returning a zero vector. The pick test passes a new instance to `database.Pick(band, true, database.DefaultLayerID, ...)`. The snap test passes one to `database.Snap(new Vect2(0, 103), 5, ...)`. The idea was that pixels equal world units, like a drawing control at zoom 1 with no offset.

The trouble is that the stub repeats the whole abstract surface of the device, about a dozen overrides spelled out with fully qualified types. Any new abstract member on `VisualDrawingDevice` breaks the test build, even though the tests have nothing to do with drawing. The stub also only says what a zoom-1 control ought to do. If the real control's device ever stopped mapping one pixel to one world unit, or handled picking differently, these tests would still pass against the fake while users saw the bug.

The tests already build their database with `GdiVisualDrawingFactory`, so the GDI side is already a dependency. I will construct a `GdiUserControl` over that database and drop the nested device entirely. For picking, I call the control's own `Pick(band, true)` instead of going to the database with a device I made up. That covers the path a user's rubber-band selection takes. It probably also means the control chooses the layer itself. I still need to check that `GdiUserControl.Pick` targets the default layer, or at least the layer the line lives on, so that `Assert.Single` still holds. For snapping, the control does not seem to expose a snap entry point I want to depend on, so I keep `database.Snap` and pass `control.Device`. That keeps the database call the test was written about and swaps only the fake device for the real one.

A control is disposable, so each test wraps it in `using`. In the snap test the result has to outlive the block, so I declare `SnapResult snap` first and assign it inside the `using`. Then the assertions on `snap.Type` and `snap.Location` run after disposal. That is fine as long as `SnapResult` is a plain value that does not reach back into the control, which I should confirm. I also need to confirm that a freshly built control, never shown or sized, really starts at zoom 1 with no offset. The comments now rely on that instead of on an explicit identity matrix. If it does not, the 5-unit snap tolerance and the 20-by-10 band would be read in different units, and both tests would fail or pass for the wrong reason. Creating a WinForms control in a test may also need a particular thread setup in the runner, so I will watch for that.

The comment on the pick test should say it runs in the drawing control at zoom 1, since that is now the assumption, and the comment explaining the removed device goes with it.

What the tests must still pin down stays the same. The line's box reads a max x of 10 before the move. After translating by 100, exactly one element lies inside the band from (95, -5) sized 20 by 10. Snapping near (0, 103) with tolerance 5 on the 200-by-100 half-arc gives an `Edge` snap at (0, 100).